Several hardcoded magic numbers in this file need named values. One is the master node ID 127, which is written twice when the master entry is built. Another is the 65023 byte limit on the DCF size. Scattered literals hide what they mean and can drift apart from each other. The behaviour should stay exactly the same, but each value should be defined once and readable at every place it is used.

The catalog-key-to-node-ID list gets the master entry, named by NORLATIAConfig.p_MasterName, with dwNodeID set to 127. This happens in two places: once when the list is parsed and inserted at index 0, and again when pData[0] is filled in. The DCF load returns LGIOCFG.Result.DCF_TOOLARGE when m_lLastDCFSize is greater than 65023. If someone updates one copy of the 127 and forgets the other, the master ID silently goes out of step. I want both values to come from the shared Defines class, where other modules are already putting their model IDs and module IDs. I am not making per-file fields, because the other files suggest Defines is where these belong.

I must keep the values exactly as they are. MASTER_NODE_ID stays 127 and LGIOCFG_MAX_SIZE stays 65023, and the comparison stays strictly greater-than, so a size of exactly 65023 is still accepted. The comment that mentions 127 can stay as it is. A test should load a DCF of exactly 65023 bytes and one of 65024 bytes and check which is rejected. It should also check that entry 0 carries node ID 127 on both paths.